The progress messages the expression parser records while it works are hard to maintain. The constants behind them have numbered names like "ParseCoreMessage7" or names that do not match their text: a constant called "UnhandledOperatorToken1" actually reads "Parse function '". Without looking each one up, you cannot tell which step of parsing a message belongs to. I want every parser log message to have a name that says what step it describes. The text each message produces must stay exactly the same.

While parsing an operand, the parser keeps a running note of the step it is on. It does this by assigning a resource string to `logmessagedata`, and the same pattern appears with `originalArg` in argument parsing and `originalArgs` in function-call parsing. Each assignment comes just before a risky operation: collecting a sub-expression, parsing a number, resolving a unique id, creating a reference, checking for recursion, reading a tag, finding a function, and parsing and appending its arguments. Probably these notes exist so that a failure can report where it happened. The texts are simple, such as "Parse number", "Check recursion" and "Read tag '". The names that point at them are not.

The names are the whole problem. `CalcEngine_LogParseCoreMessage` through `CalcEngine_LogParseCoreMessage12` are numbered by order of appearance, so adding or moving a step leaves the numbering wrong or forces a renumbering. Some names also say something other than what the text says. `UnhandledOperatorToken1` reads "Parse function '" and is used in two places: before `ParseFunctionCall`, and as the prefix for an argument in the argument parser. `CalcEngine_ExpectingRegistryTag1` reads "Read tag '". `CalcEngine_Argument0OK` reads "Argument parsed". The function-call path has the same kind of names, such as `CalcEngine_ParseUnhandledOperator1`, `CalcEngine_ParseUnknownOperator1`/`3`, `CalcEngine_GotNoArgsFromReadFunctionArgs`, `CalcEngine_MultipleOperandsFromOp` and `CalcEngine_ToEnqueueInOp`. A reader of the parser cannot tell from these what is being logged.

I will rename each constant in the "log texts" region so the name matches its text, and use a `...End` or `...Of` suffix for the closing fragments. One alternative is to drop the closing-quote constants and use `Helper.QuoteToken`, which other lines already append. I won't do that, because I have not confirmed it produces exactly the same character, and this work should change names only. Inlining the string literals in the parser would also be possible, but it would break with how the rest of this class gets its text from the resource class. The error texts are a different category and keep their names: `ParenthesisExpressionFail`, `CalcEngine_UnsupportRecursive`, `CalcEngine_UnsupportRecursiveVariableId` and `CalcEngine_ArgumentOfFunctionFailed`.

Because `UnhandledOperatorToken1` has two users, both must move to the same new name, `CalcEngine_LogParseFunction`, so the argument parser's prefix still reads "Parse function '". Each renamed constant must keep its value character for character, including the quote fragments, or the concatenated notes will change. That includes "' of '" between the sub-expression text and the tag name. For the function-call constants I am renaming, I will carry their existing values over unchanged rather than reword them.

The resource class and this parser have to change together. Because these are `internal const` strings, any other use of an old name elsewhere in the assembly will fail to compile. That catches missed references, but I still need to search the whole project for the old names, including anything that matches on the texts themselves. Messages that are already well named stay as they are, such as `CalcEngine_LogParseArgument`, `CalcEngine_LogChildTagname` and the argument-suffix constants.

A test should fix the observable text, not the names. It should parse an expression that fails at a known step and assert the recorded message. Good cases are a recursive sub-expression, a function whose argument fails, and an unknown tag, each checked against the same output as before. One more case should exercise the argument parser's "Parse function '" prefix. That path has a second user of the merged constant, and a mistake there would show up only as a changed message, not as a build error.